In the calculation console, the Clear and Copy buttons do each other's job. Clicking Clear copies the log to the clipboard, and clicking Copy wipes the log. This can destroy output the user meant to keep. Each button should do what its label says.

In the constructor setup of CalculationConsoleControl, _btnClear.Click is wired to OnCopyClicked and _btnCopy.Click is wired to OnClearClicked. The buttons look correct, since _btnCopy gets AppStrings.UiCopy as its text and the tab order is Clear then Copy. Only the event subscriptions are crossed, so the user-visible behaviour is inverted. I'll point each Click at its matching handler. I'm not changing the handler bodies or the labels, because the names of OnClearClicked and OnCopyClicked already match their intent. I should still open both handlers to confirm that they really clear and copy _txtLog. If the handlers themselves were swapped, fixing only the wiring would flip the bug back. I should also check that nothing else subscribes these handlers, to avoid double firing.

A test should call PerformClick on the Copy button and assert that the log text is kept and lands on the clipboard. It should also click Clear and assert that the log is empty afterward.